The mutual fund UI tests cover switching between funds and the validation of unit entry, but nothing checks the regular savings plan that sells units each month. A customer picks a monthly day, a start date and an end date, and confirms a sale by number of units. We need a test that goes through that flow from sign-in to the result page. It should check that the stored plan is active, runs on the day picked, and carries exactly the start and end dates chosen. Date handling is easy to break quietly, so this matters.

Today the test class has a helper, OpenSwitchFrom. It taps a fund's row, waits for MutualFundDetail, goes through the disclaimer by tapping AgreeButton, waits for MutualFundTransfer, taps Next, and then waits for MutualFundSearchFundSwitchTransfer. Only that last wait is specific to switching. The sell path goes through the same detail and disclaimer screens and then lands somewhere else. I want to reuse the shared part, not copy it into a new test. So I split the helper: ThroughTheDisclaimer does everything up to and including tapping Next on the transfer page, and OpenSwitchFrom calls it and then waits for the switch search page. Existing callers of OpenSwitchFrom keep working unchanged. Adding a parameter for the page to wait on would also work, but two helpers with plain names read better at the call sites.

The new test signs in as 1000000001 and opens the mutual fund menu, then the transaction page. It taps TabSell and waits until BRX-FI is on screen before tapping it, because the holdings list probably loads asynchronously. After the disclaimer it expects MutualFundRedemptionBy. It opens the recurring plan's panel, picks the monthly schedule by its resource string so the test doesn't depend on the language, and picks day 10. It types the dates, chooses redemption by units, enters 250, and goes through confirm to the result page.

The dates need care. The start date is today plus 20 days and the end date is six months after that, so the start is always in the future and the end is always after the start, on whatever day the test runs. The form takes dates as yyyy-MM-dd, while the stored plan probably keeps them as yyyyMMdd, so the assertion formats the same DateTime values both ways. Day 10 is fixed, so it can't run into month-length trouble.

The assertion reads the last entry in Store["rspPlans"]. It compares Status, DayOfMonth, StartDate and EndDate as one tuple, so a failure shows all four values together. I check the day as the string "10". Whether the store holds it as a string or a number still needs a look.